Test and example clicks and toggles fire the UI callback directly, outside any frame. A real player's click arrives during a frame's Update phase, sent by the event system. So tests can pass or fail in ways real play never would. A retry after a chicken reaches the spawn point is one such case. Clicks and toggles should behave as real input does.

Right now the test helper Click calls Get<Button>(name).onClick.Invoke() straight away, and Toggle flips isOn inline. This happens between frames, not inside one. Handlers that start a new round or clear pools then run at a point in the loop that real input never reaches. I think this is why the retry test has to walk the player off its spawn point first: when the click happens outside a frame, the next round meets the chicken before the pool takes it back. I'll wrap both helpers in Engine.Frame so the callback runs inside one frame's Update phase, as the event system would send it. The doc comment should say so. The example's "click" and "toggle" commands get the same treatment.

Other places that invoke onClick directly also need to go through Engine.Frame. The character-button selections in the tests are among them. Then the walk-off step in TouchPlayer can go. The retry test should check that the player is a new instance and not the old one. It should still exist after ten frames, and no GameOver should appear. The menu audio test's order probably needs a look too: clicking Play now advances a frame, so Play should be checked last, after going back from Options.